When the server runs under Mono on Linux or macOS, it cannot list its realms. Realm folder paths use '/' as the separator, so turning a folder name into a realm id fails. Realm discovery should work on any platform, so that servers and the server tests run outside Windows.

The realm listing takes every directory under ServerStorageInfo.RealmsFolder that holds a Settings.xml. It gets the realm id by taking the text after the last backslash and passing it to int.Parse. On Windows that leaves the folder's own name. Under Mono on Unix there is no backslash, so LastIndexOf returns -1 and Substring(0) hands back the whole path. int.Parse then throws, and the realm list cannot be built. The tests now put realms under a temporary XDG_CONFIG_HOME, so they hit this path directly.

I'll use Path.GetFileName instead of swapping in Path.DirectorySeparatorChar. It is clearer, and it does not depend on how Directory.GetDirectories formats its results. A folder name that is not a number still throws, as it does now. I'm not changing that here. Other places that split paths by hand probably need a look as well. A test should pin down that a realm created with a known id is found and its settings loaded when running on a Unix path.